The turntable's game-selection code stores its conditions in throwaway booleans named `flag` and `flag8` and then tests them. This makes the angle checks and the "game changed" check hard to read. Inline these so the logic reads directly, with behaviour unchanged.

In the turntable update, the rotation's z euler angle is read. A local `flag` holds whether the angle is under 1 or over 359 degrees, and an `if (flag)` then picks eGame1. Later, `flag8` holds whether `m_oNextGame` differs from the static `m_oNowGame`, and that gates the switch sound and the update of `m_oNowGame`. The names say nothing. The numbering suggests there are more of these in between, but I'll only touch these two. I'm moving each condition straight into its `if`, keeping the exact comparisons: strict `< 1f`, `> 359f`, and `!=`. I'm also dropping the stray blank line. A named boolean with a meaningful name was another option, but the existing comments already explain intent, so inlining is cleaner.

The same clean-up goes into PianoGame and GetSong, where in GetSong the negated flags become `index != 32` and `index != 48`. A test should pin that an angle near 0/360 still selects eGame1, and that the Switch audio fires only when the selection actually changes.